XML files saved from the ranking charts cannot be loaded back by standard XML readers. The file claims one text encoding but is written in another. Saved files should open cleanly. The directory ranking should also count exactly the seven days ending today.

`GetXmlText` builds the document with an `XmlWriter` over a `StringBuilder`. That writer always declares `encoding="utf-16"`, because it writes into a .NET string. The caller then saves that string with a `StreamWriter`, which probably writes UTF-8 by default. The result is a UTF-8 file with a UTF-16 declaration, and `XmlDocument.Load` rejects it. I could drop the declaration, or subclass `StringWriter` to report UTF-8. Instead I'll write to a `MemoryStream` with `settings.Encoding` set to `UTF8Encoding(false)` and decode the bytes with `Encoding.UTF8`. That keeps the declaration and makes it say utf-8. Turning off the BOM matters: `GetString` would otherwise leave a stray U+FEFF at the start of the returned string, and it would be written again ahead of the declaration.

The test should do what saving does. It writes the string through a `StreamWriter` to a temp file, loads it with `XmlDocument`, and checks `/root/item/label` and `value`. In the same area, `QueryDirRanking` starts at `AddDays(-7)`, so it spans eight days. It needs `-6`. The test should seed rows at today, at the start of day −6 (included) and at the end of day −7 (excluded), and expect a count of 2.